Calling DeleteChild(null) on these AUTOSAR element classes is meant to clear every child. Today it clears only ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations and the other members in place. Callers that delete a parent's subtree before detaching it therefore leave stale children behind. The same flaw appears in many generated-style classes, and all of them should behave the same way.

In DeleteChild, every branch is guarded by "objectToBeDeleted == null || member matches". Each branch then returns unconditionally. A null argument therefore always enters the first branch, forwards null to ShortNameFragments.DeleteChild, and returns, so none of the later null checks ever take effect. The existing doc comments even describe this as the behaviour. The intent of the null guards is clearly a "delete everything" mode, so the fix is to return only when a concrete object was matched. With null, execution falls through every branch and clears each member in turn. I will keep the per-branch shape rather than split into a separate "clear all" method. That keeps the change small and uniform across the many classes that share this pattern, including the V4xx implementations alongside this one. Each still needs the same edit and a rewritten summary comment.

I need to check what happens after the last branch. A non-null object that matches nothing probably throws at the end. With null now reaching that tail, it must not throw, so the tail probably needs a null guard; this still needs a look per class. The earlier part that recurses into the child and sets IsDeleted should stay limited to non-null targets. A test should populate every member, call DeleteChild(null), and assert all are empty or null. A second test should delete a single LongName and confirm the other members are untouched.